The updater misbehaves when it is launched from a folder other than its own. It saves the update notes in one place but reads them from another. It always checks for a running program with one fixed name, whatever application it is configured for. Cancelling closes everything instead of just the update window. After an interrupt, the download does not pick up at the file where it stopped. The updater should work for any configured application and any working directory.

Right now `webCl.DownloadFile` writes ReadUpdata.txt to a relative path, so it lands in the current working directory. The `StreamReader` then opens `Application.StartupPath + "\\ReadUpdata.txt"`. When the exe is started from elsewhere, the notes are never found. I'll save to the same StartupPath location. The running-process check calls `GetProcessesByName("VehicleTrackingClient")`, which is wrong for any other product. `updconfig.AppName` already holds the configured executable, and `GetProcessesByName` wants the name without ".exe", so `Path.GetFileNameWithoutExtension` fits.

After clearing the temp files, the cancel path calls `Application.Exit()`. That probably skips whatever runs once the form closes, such as starting the application, so `this.Close()` is the better choice. In the download loop, `j++` advances the counter by itself. After an interrupt and resume, it can drift from `updateFileIndexNow`, the index of the file actually being fetched. Syncing `j` to that index keeps the two in step. Tests should run a copied exe against a local server. They should check that the notes appear, that a resumed download re-requests the interrupted file, and that cancel leaves temp empty.